The test comments in this file are written in Portuguese, which keeps non-Portuguese-speaking contributors from understanding what each screen test checks. Put the comments describing the notes-screen and contracts-screen tests into English, keeping their meaning and their N1/K1 labels intact.

The tests here use a small helper, Controle, to locate controls on a Form by name. Each test method carries a one-line comment with a case label and a Portuguese summary. N1 sits above TelaDeNotasAbreEListaUmMes and says the notes screen opens with the company/year/month tree and a month lists its notes with a totals row. K1 sits above TelaDeContratosAbreComOsAtivos and says the contracts screen opens with the active contracts and a totals row. The need is readability for English-reading maintainers. Nothing about behaviour changes.

I will translate only the comment text and keep the N1 and K1 prefixes so they still tie to whatever case list uses them. I won't rename the Portuguese method names or the helper. That would touch test discovery and every reference for little gain, and the other changed files probably follow the same comments-only approach. There is nothing new for a test to pin down. I only need to confirm that the suite still builds and that these tests behave as before.